The host's object lookup, FindAny, carries a "fallback" that can never be returned, which makes it read as if an untappable match might be handed back. Please strip the dead bookkeeping so the function plainly says what it does, with unchanged results.

FindAny walks Engine.SceneObjects(), skips anything inactive in the hierarchy, and, when tappable is false, returns the first match straight away. So the line that records a fallback is only ever reached when tappable is true and the match has neither an enabled Collider nor a GUITexture. Yet the final return is "tappable ? null : fallback", so in that case the answer is null and the fallback is thrown away. When tappable is false, the loop either returns early or ends without a match, leaving fallback null. Either way the variable changes nothing.

I drop the variable and end with a plain null. That keeps every outcome as it is, and I prefer it to making the fallback actually live, which would change what callers get back. This fits the wider cleanup of the Build helpers. A test should pin both cases: with tappable true, a matching active object that has no collider or GUITexture yields null; with tappable false, that same object is returned.